The after-departure fare rule condition tests coupons against an "issued" coupon status that the unified coupon status set no longer uses for open issued coupons. Tickets with open coupons can therefore fail to match. The condition should recognise them the way the rest of the system now does.

`AfterDepartureCondition.IsMatch` first returns false unless at least one coupon has the `Issued` status. The coupon and sync enums are being unified across the codebase. `OPEN` becomes `OriginalIssue` in the smart refund check. `R` and `Refund` become `Refunded`, `OTHER` becomes `Unknown`, and `Processed` becomes `Synchronized`. The duplicate-ticket logic already treats `OriginalIssue` as the active issued state. If this condition keeps testing `Issued`, it either no longer compiles or silently never matches the status that converters now assign. I'm switching the guard to `OriginalIssue` rather than widening it to several active statuses. The comment and intent are "at least one coupon is issued", not "any live coupon", so I keep the semantics and only change the name. The rest of the method stays as it is.

Other references to the old members in further files need the same rename, and a build will probably flag them.

A test should pin down two cases:
- A ticket with one `OriginalIssue` coupon and a past departure still matches.
- A ticket whose coupons are all `Refunded` or otherwise closed returns false.